The union boss fight has no working inspire. When a chairman summons the union boss, the fight's page does not show what an inspire costs, and clicking the all-inspire button does nothing useful. It should show the first price in gold. A click should take that gold from the role, raise the union and personal boosts, and show the next, higher price. Players need this to spend gold on the fight as intended, and the end-to-end union boss test should cover it.

The union boss test currently summons the boss, waits for its sprite, kills it with AdventureBossTests.Kill, and then checks the damage list, the reward and the union's funds and boss row. Nothing touches the fight page, ui_guildboss_mainfightwindow. So the server's side of it, the price message (810, priced in Gold), the inspire request (840) and the updated price (812), is probably missing or not exercised. I need the server to answer those. That likely means work in GameSession or in the union boss handler, which still needs a look. There it should charge the role's gold (coin type 1), bump both the union-wide and the personal boost, and send the next price.

In the test I wait for theCostValue to read "200" before I take the gold baseline. That way the page is filled in and the baseline isn't read too early. Then I click OnClickTheAllInspire and wait for theCostValue to read "400". I keep that dump so I can check the boost fields from the same frame, not from a later one, since the kill and the result window change the UI. I read the gold right after the price updates, before the kill, because the reward could change the coin too.

I keep the assertions at the end with the others. Gold drops by exactly 200, and both theAlladdValue and thePersonAddValue read "5%" after one inspire. One inspire is enough to pin the price step and the boost step. Checking exact gold, not just "less", catches a wrong price or a double charge.